When a longwall support object's pressure or extension property can't be found, setup crashes with a null reference. It also stops setting up the supports related to that object. A missing property should be reported and skipped, and the rest of the longwall should still initialise.

Right now the code assigns Comp.PushAmount (and, a little earlier, Comp.RoofPressure) from InteractionSystem.GetProp using "/" plus the object name and the relative extension. It then goes straight to float.IsNaN(Comp.RoofPressure.AsFloat). If GetProp returns null because the named property doesn't exist, that dereference throws. The component is left half-built, and none of the related objects down the chain get processed. A missing property is a data or configuration problem, so it should not abort the whole setup.

I'll check for a null RoofPressure or PushAmount right after the lookups. When either is null, I log a warning that names the object path and both relative property names, so it's clear which entry is wrong. I still walk the object's forward RelatedTo components that match Relationship and have a non-null Target, calling AddRelatedComponent on each so the traversal carries on past the broken support, and then return. I'm not substituting a default value, because that would hide the misconfiguration. A test should cover an object that lacks one of the properties: no exception, a warning is logged, and the related supports after it are still added.